Building a PE pipe union (the tube-joining build) needs the sleeve's article number and drawing name for a given diameter, for both the standard sleeve table and the "silent" sleeve table. The datas class already answers these questions for pipes but has nothing for sleeves, so the union code cannot look sleeves up. Sleeve lookups by diameter are wanted for both tables, each returning a caller-supplied default when nothing matches. Then the build can place the right sleeve block and article.

The class already keeps the sleeve tables, TblPrMpe and TblPrMpeSilent, and it already has lookup functions for pipes higher up. Nothing reads the sleeve tables by diameter, though. The union builder, CsEuTpeUnion, needs four values: the article number and the drawing name, from the normal table and from the silent table. I want these lookups to behave the same way as the pipe ones.

I'll add four small public getters that hand off to one private helper, GetMpeValue. It takes the table, the diameter, the column name and a default. Keeping one helper beats copying the Select logic four times. The helper rounds the diameter to m_Luprec before it calls Tbl.Select("Diamètre ='...'"), so a value that differs only in its last decimals still matches. A string-quoted comparison probably depends on how the column is typed and on the decimal separator in Diamètre.ToString. I still need to check that the existing pipe lookups use this same form, so that sleeves match exactly the way pipes do.

The helper returns the default when no row matches, when the matched cell is DBNull, or when Select throws, for example on a missing column or a Nothing table. I catch System.Exception here. Inside this file Exception would otherwise resolve to the AutoCAD Runtime exception, so I add an import alias, Imports Exception = System.Exception. A test should cover an exact diameter hit, a diameter that matches only after rounding, a null NoArticle or DwgName, no match at all, and the silent table returning its own values and not the standard table's.